The XML doc comments on the DataSet class still describe an older API. They call its elements ExtractedData objects and tell readers to loop with numExtractedDatas() and getterDataRecord(int x). None of these match what the class exposes now. The comments should use the current names, so that generated documentation and IntelliSense stop pointing users at members and types they can't find.

The class summary for DataSet says it is a collection of ExtractedData objects. It tells callers to pass numExtractedDatas() to a for-loop and to fetch each element with getterDataRecord(int x). The indexer's param doc also says the first ExtractedData is 0. Yet the indexer is declared as this[System.Int32 dataRecordNumber] and returns a DataRecord, so the type and access pattern in the prose are wrong. I'll rewrite the summary to say DataRecord, point to the NumDataRecords property for the loop bound and the this[System.Int32] indexer for element access, and fix the param text to "the first DataRecord is 0". The wording beyond the names stays as it is.

The count member is the one thing I should confirm elsewhere in the class before I cite NumDataRecords by name. The line about retrieving fields with get(String) also mentions a method on DataRecord, and I probably ought to check that too. I'm not touching it here, because only the DataSet-side names are clearly wrong. This is a comment-only edit, so behaviour doesn't change and there's nothing for a test to pin down. At most, a documentation build should produce no unresolved references in these comments.